Deleting an edited photo from the phone leaves files behind in two cases. First, when the asset's original and its edited render have different extensions, such as a PNG original with a JPG render, the catalog lookup never finds the render. Second, when a file is only found by matching its size and date, the asset's related files, such as a Live Photo's video, are not deleted with it. In both cases the whole asset should go, so that no orphaned files stay on the device.

When the catalog identity finds a file, `withRelated` gathers that file's edit family through `AddRelatedTargets`. It also searches the found file's folder for each of the request's `RelatedNames`. The request's own `Name` is never looked up there. For an edited asset that name is the render, for example IMG_E0002.JPG, while the catalog's original name is IMG_0002.PNG. The edit family built from the PNG probably does not reach a JPG render, so the render survives. The simplest fix is to put `request.Name` in front of the related names in that loop. The existing check on names, which ignores case, already stops a duplicate when the name is the matched file itself, as in the HEIC cases.

On the size-date fallback the method returns only the matched item. The name path brings in related files, so this path should too. I can look up each related name with `FindInFolders` in the matched file's folder only, drop any miss, and skip a name equal to the match. The comment about DeleteBatch refusing complex targets needs a look, because the result now may hold more than one entry.

The tests should cover a PNG original with a JPG render and check that the full family, including IMG_E0002.JPG, is resolved. They should keep the HEIC cases with and without a catalog identity. For the size-date path, a request for IMG_0004.JPG with a related IMG_0004.MOV should resolve to IMG_9999.JPG first and then the MOV.